Many room and result loaders in Common, and several user loaders, throw or come out empty when the server sends nested arrays or objects. This hits fields such as "table", "playerList", "results", the "hand" keys, "roomBet" and "room". These sections are written as real JSON arrays and objects inside the message, not as JSON text stored in a string. The loaders should read those nested sections correctly, with the same counts, order and values the server sent. Cards, players, scores and results need to show up in the room instead of a parse failure or an empty list.

Most loaders in this file follow one pattern. It takes a child node such as jsonData["table"], jsonData["playerScores"] or jsonData["myhand"]. It turns that node into text with ToString(), gives the text to JsonMapper.ToObject, and then reads the result by index and Count. LoadRoom receives the reparsed "room" node. roomBet.load and roomZjhInfo.Load also get reparsed nodes. User, OtherUser and the hand loaders elsewhere use the same round trip.

The problem lies in what ToString() produces. In LitJson, JsonData.ToString() probably returns the raw value for a string node. For an array or object node it returns a placeholder label, not JSON text. So when a section arrives as a real nested array or object, the text given to JsonMapper.ToObject is not valid JSON. The parse either throws or yields nothing usable, and the Count loops never see the cards, bings or players. The pattern only worked when the server embedded each section as a JSON-encoded string. A comment in OtherUser states that assumption for UserStatistics.

I want to keep the reparse and only change how the node becomes text, using ToJson() in place of ToString(). ToJson() serialises the node as real JSON whatever its type, so arrays and objects survive the trip. The code already suggests another route: drop the reparse and index the child node directly. Load1 already reads its node directly, and LoadRoom passes the roomBet node through. But the comment on LoadRoom's caller says the reparse gives LoadRoom a separate tree from the caller's message. Some loaders may depend on that separation. Keeping the round trip and fixing only the serialisation leaves that behaviour alone, and the same one-token edit can go to every call site. That is why it has to be applied consistently across this file, User, OtherUser, the card-info loader and the hand loaders. The other files not yet checked probably use the same pattern and need a search too.

The edge case that worries me is a payload that still sends a section as a JSON-encoded string. ToJson() on a string node produces a quoted JSON string. Reparsing that gives back a plain string node, not the array or object inside it. Those loaders would then fail on Count or HasValue, for example UserStatistics' "totalNum", or the "itemList", "value" and "backList" lookups. Before switching, I need to confirm which shape the server sends for each key, and probably update the OtherUser comment so it matches. Scalar nodes such as numbers and bools serialise cleanly under ToJson(). Null-valued keys are worth checking separately, since HasValue guards only presence.

Nothing else about the loaders should change. The list sizes still come from Count, element order is kept, and the conditions that reset fields still run. Examples are this.diPai and the hand*EndPuckCards being set to null before the check. The playerScores loop still casts each element straight to int, so non-integer entries keep failing the same way. That part is out of scope here.

A test should build messages where "table", "diPai", "myhand", "hand0", "playerList", "results", "cardWall" and "zoushi" are nested arrays. It should also cover "room" and "roomBet" as nested objects. Each loader should produce lists with the right counts and values in server order. The test should check that LoadRoom gets a tree separate from the input. A case with a string-encoded section should show the behaviour there explicitly, so any dependency on the old format shows up in the test.